The private helper in UILostness that refreshes the lostness slider has a misspelled name: "UpdateLostnesshUI" has a stray "h". It makes the class harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

UILostness has a private method, UpdateLostnesshUI. It starts the SmoothSliderTransition coroutine to move lostnessSlider toward currentLostness / maxLostness. Three places call it: the setup code that also fills the battery and calls UpdateBatteryUI, the damage method that subtracts and clamps currentLostness, and Heal, which adds and clamps it. The name has an extra "h", probably a typo. It sits next to UpdateBatteryUI, so the mismatch stands out and anyone searching for "UpdateLostnessUI" will miss it.

The fix is to rename the method to UpdateLostnessUI and update all three call sites in the same pass. Since the method is private, nothing outside the class should reference it. Still, I'll search the project for the old name to rule out a string-based call such as Invoke or SendMessage, which the compiler would not catch. Nothing else changes: the clamping, the slider math and the coroutine stay the same. A test only needs to confirm the project compiles and that damaging or healing still moves the slider as before.